Building the CDS declaration item values fails with an exception when an invoice total is zero, whether it is a GBP invoice or one converted from a foreign currency. It also fails when no currency code is supplied for the exchange-rate lookup. The item statistical value is optional data. These cases should leave that value unset and let the declaration continue, so that one incomplete or zero-value invoice does not stop the whole request.

There are two value calculations in this service. The foreign-currency path gets a rate from ExchangeRateFromLookup, falling back to the XML-defined rate, divides InvoiceTotal by it, rounds to two places away from zero, and then divides the item's ItemPrice by that GBP figure to get the apportionment. The GBP path divides ItemPrice straight by InvoiceTotal. When the invoice total is zero, or when the converted figure rounds down to zero, the decimal division throws DivideByZeroException. LookupExchangeRate calls ToUpper on currencyCode with no null check, so a missing code throws NullReferenceException when the query string is built.

Both methods already return a nullable decimal and already return null when ItemPrice has no value. Returning null in the same way is the natural fit, and it seems better than substituting zero, which would report a false value, or wrapping the work in a try/catch. The foreign-currency check has to run on the rounded GBP figure, because rounding can bring a tiny total down to zero. Checking the raw total would miss that case. For an empty or null currency code, LookupExchangeRate returns null, and the existing fallback to the XML rate then applies. If that rate is also zero, the division that produces the GBP figure can still throw, and that is worth checking. Tests should cover a zero GBP total, a foreign total that rounds to zero, and a null or empty currency code, and should confirm that normal values come out unchanged.